When a message sent to a display device is not an exact multiple of 16 characters, the last partial line is not recorded as the displayed text. It ends up empty or stale. The record of what each line shows should include any shorter final line. This applies both when a message is shown and when text is shown.

Right now, for each line index i, the code checks whether Message (or texte) is shorter than i * 16. If it is, the line is set to empty. Otherwise it takes Substring(i * 16, 16). When the string has fewer than 16 characters left from that offset, Substring throws. The surrounding empty catch swallows the exception, so dernierMessageAffiche[i] is never assigned and keeps whatever it held before. The partial tail of a message is silently lost.

I'll cap the length at Math.Min(16, length - i * 16) so the final segment is taken as is. The existing bounds check uses a strict less-than. When the length equals exactly i * 16, the start index is allowed and the length works out to zero, which gives an empty string, as it should. I'm keeping the existing guard and the try/catch rather than restructuring. Tests should cover a 20-character message, whose second line should hold 4 characters, and lengths of exactly 16 and 32.